Camera setup and other angle handling spell degree-to-radian conversion out by hand, multiplying by a raw constant, while the math helper class is moving to a tidier API. Call sites should use a single readable conversion so angle maths reads consistently everywhere.

Both camera entry points, the default setup and SetTwoDeeCamera, pass the field of view to SetCameraInternal as 90.0f times CMath.DEG2RAD. That works, but each caller does the conversion itself and depends on the shouting-case constant name. Elsewhere the math class is being tidied up at the same time: CMath.PI becomes CMath.Pi, so the old constant names are probably going away or being demoted. I am routing these conversions through CMath.DegToRad instead of keeping the multiplication with a renamed constant. One named call says what it means and keeps the conversion in one place if its precision or form ever changes.

The value must not change. DegToRad(90) should give the same float as before, about π/2, so the camera projection stays as it was. Nothing else in the calls changes: the ortho flag, up and target vectors, zoom, virtual heights and the last flag all stay put. Every other use of DEG2RAD and PI across the project still needs a look so the build keeps compiling. A test should check that DegToRad(90) equals the old product within float tolerance, and that the angle helper using CMath.Pi still maps (0,-1) to 0 and (1,0) to 90.